Saving a document does not yet record its rates as the "last transaction rate" for each item. The next entry for the same party or branch cannot recall the rate, MRP, charge and discount percentages, currency and receipt/issue direction that were last used. The save needs a registered statement that stores this snapshot per voucher type, branch, item and sub-item, and optionally per party. It must replace any earlier snapshot for that key rather than pile up duplicates, so the lookup always finds a single current row.

The query registry adds each set statement to m_ListSetSubQuery under a LANRERIASetQuerySubType key as a format string with numbered placeholders. The nearby master saves, such as SaveMstItemPropertyCorrectionRateMaster, are plain inserts that wrap GUID arguments in CAST(NULLIF('{n}', '') AS uniqueidentifier), so an empty string becomes NULL. No statement is registered for SaveMstRateTransaction yet. A plain insert like the ones around it would add a new row on every save, and a "last rate" lookup would then have to pick among many rows for one key.

So I register one command that first deletes the row it supersedes and then inserts the new row. The delete matches VType, BranchID and ItemID. SubItemID goes through IsNull with the empty GUID on both sides, because a NULL sub-item would otherwise never equal anything. Whether the party is part of the key depends on the caller. Instead of keeping two statements, I pass the party condition as {23}: when it is empty the Or lets every party match, and when it is set the row must match PartyID {3}. {23} never reaches the insert. The insert takes ID, type, branch, party, item and sub-item, then rate, MRP, Misc1–Misc10, Disc1, Disc2, PromDisc1, CardDiscount, CurrencyID ({22}) and ReceiptIssue ({24}). A comment in the registry gives this argument order, since the skip at {23} is easy to get wrong.

The calling save code still needs a look to make sure it passes 25 arguments in this order, numbers formatted without locale separators, and {23} empty or not as intended. A test should save twice for the same key and expect exactly one row holding the second values. It should check that rows for other parties survive when {23} is set, and that a NULL sub-item is replaced and not duplicated.